When MIUltraDataGrid builds its fields, it looks up each column's DataGridCtl definition by the wrong property, so a column's definition can go unfound and its configured formatting or settings are lost. It should match each data column to the definition for that column name.

Today, while converting column styles to fields, the grid searches table_col for the DataGridCtl whose `mapping`, upper-cased invariantly, equals the data column key `c.Key`. The definitions are keyed by column: the tests build them from a table and column name, and custom-field definitions are found through `ColumnName`. So `mapping` is probably not the right member to compare against a column key. When it holds something else, SingleOrDefault gives Nothing and the code falls into the path that builds a definition from the field's display format. That silently discards the caller's definition. I'll compare `ColumnName` instead and keep the case-insensitive invariant comparison.

I'll also fully qualify `System.Globalization.CultureInfo` so the line doesn't depend on how `Globalization` resolves inside this namespace. One edge case needs a check: SingleOrDefault throws if two definitions share a column name, so duplicate names must not occur. A test should pin this down. SetContext with a custom DataGridCtl for "descr" should keep that definition and not build a default one, and the match should still hold when the key's case differs.